Rules should save and load their strings in the same ANSI code page 936 (GBK) encoding that the style, property and other object streams use. Otherwise a saved rule, especially one with Chinese text, may not read back correctly.

The rule's LoadFromStream reads through a TALDANEXEncodingReader, and SaveToStream writes through a TALDANEXEncodingWriter, both on the stream they are given. Inside the same save, the styles go through StyleFactory, and the objects it and the other factories and Properties work with read and write through the ANSI pair. That pair registers the code-pages provider, fixes code page 936, and leaves the stream open. So one rule stream probably mixes two string encodings. A rule's own strings could then fail to come back as written, and closing one wrapper might cut off the nested writes that follow it.

The fix is to make the rule use AnsiEncodingReader and AnsiEncodingWriter in both methods, so reading and writing share one encoding over the stream. Both sides must change together. The version constant 0x8A9B0625 has to stay the same in load and save, as the comment requires. A null string is now saved as empty. Other callers of the old reader and writer still need a look. A test should save a rule with Chinese names and a style, load it back, compare the results, and check that a wrong version is refused.